The story click checks in the Base story UI keep their results in a variable called `flag`. In the first method it means "the player may click this story node". In the chapter check it means "this chapter step is unlocked". A reader cannot tell which meaning applies without tracing every assignment. I want these locals renamed so each name says what it holds, matching the clearer names going into the related story, battle and warehouse code. Behaviour must stay exactly the same.

The click check starts `flag` as a hero level comparison: `mLimitHeroLevel` at or below `HeroManager`'s current level. For type 2 stories it overwrites that with `HasUnlockChapter(mConfig.GetChapterId(), 1, true)` and picks tip index 1 when the result is false. If the value is false it calls `ShowTip`, and in every case it returns the value. So the variable always answers "can the player click this", and I'll call it `canClick`. That matches the name the other story node class is getting for the same kind of check. The second method reuses a different `flag` twice. First it holds whether the type 1 stories of `chapterId` are unlocked, then whether the type 2 stories of `chapterId - 1` are. Each time it returns the matching last story name when the value is false. `isUnlocked` fits both uses.

I could have split the chapter method into two separate booleans, one per check. But the reuse reads naturally once the name says "unlocked", and keeping one variable keeps this a pure rename, with no control-flow change to review. I'm also not touching the early returns, the order of the two checks, or the tip index logic. The comments already explain those parts.

Nothing outside these two methods refers to these locals, so no callers need to change. The sibling renames in the battle, exchange and warehouse code go alongside this one but don't depend on it. A test, if any, should pin behaviour rather than names. It should check that a type 2 story with a locked chapter returns false and shows tip 1, and that the chapter method returns the previous chapter's last type 2 story name when only that check fails.